When receiver addresses are batch-modified, the trade's address fields are updated, but its region ID and address hash are not saved with them. Auto merge groups trades by the address hash, so a trade whose address has changed is still treated as being at its old address. It can wrongly be merged with another trade there. After a batch address change, auto merge should group the trade by its new address, whether the code runs as a service or not.

Today the batch modify loop copies the receiver fields onto each trade. Only when `ServiceUtil.Instance.IsRunAsService` is false does it look up `RegionID` through the client-side `IRegionService` and compute `AddressMD5` with `Tools.GetMD5`. Either way, `UPDATE_MODIFY_ADDRESS_FIELDS` lists only the eight Buyer* columns, so the update writes neither `RegionID` nor `AddressMD5`. The stored hash stays stale, and auto merge, which probably groups on that hash, still pairs the trade with trades at the old address.

I'll add `RegionID` and `AddressMD5` to the field list. I'll also move the MD5 computation out of the `IsRunAsService` branch, because the hash needs nothing from the client region service. Only the region lookup has to stay client-side. One edge case: on the server side, or when the region lookup finds nothing, `RegionID` is now in the update list but keeps whatever value `ti` already holds. I should check how `ti` is built so I know whether that writes a default over a valid region. I'll also update the comment so it no longer says neither field is written. The test should change a trade's address with `BatchModifyReceiverAddress`, then check that `AutoMerge` returns an empty `ModifiedTradeIdList`. That shows the trade no longer merges with the one still at the old address.